The homeland hotfix code no longer builds against the shared code it depends on. The event-reporting proxy it uses for park touch reports has been renamed. The utility helpers it calls are reached through a path that no longer resolves. Some callers now register input controls without passing a parent transform. The check for a currently followed sprite does not compile either. Nothing in the homeland scenes can ship until this is fixed. The fix should restore the build without changing behaviour: same layer changes, same reports with the same arguments, same shuffle of stack tool missions.

Right now this controller reaches its helpers as ChineseCharacterUtility.ChineseCharacterUtility.ChangeLayer and ChineseCharacterUtility.ChineseCharacterUtility.OutOfOrder. That form reads as a type nested under a same-named namespace or class. The shared utility is probably now a single type reached directly as ChineseCharacterUtility, so the doubled qualifier no longer resolves. It appears in the tool-name pop reuse and creation, in both branches of the new-unlock tool effect setup, and in ResetStackTargetToolMission. Another homeland file already calls ChineseCharacterUtility.GetEnumByString with the single qualifier, so I'll collapse every call here to that form rather than add an alias or wrapper. These calls only change the layer to 4 and shuffle stackToolMissionBuilding, and neither should change.

SendInteractive fetches DravedexEventProxy by its NAME and calls SendParkTrigger(toolName, isMission). The sibling controllers for the sprite home, swimming game and land defence all move to SharjahEventProxy with the same method names and arguments. So here I only swap the proxy type and its NAME constant and keep the call as it is. I'll check that SharjahEventProxy really exposes SendParkTrigger with a bool second parameter. Whether the registered NAME string stays the same is a separate question; if it changed, GetProxy would return nothing at runtime even though the code compiles.

In the drag-camera setter, the code tests _currentFollowSprite with an implicit bool. That only compiles for UnityEngine.Object or a type with a bool conversion. The field is probably a widget or plain class that no longer offers one, so I'll write an explicit != null check. If the field is still a UnityEngine.Object, != null goes through Unity's overloaded equality, which also treats destroyed objects as null. Either way the meaning of "is there a sprite to drop" stays the same, and RemoveCurrentFollowSprite is still called only when one is present.

AddInputControl(HlParkInputControl, Transform, bool) needs parent to become optional with a null default. Some callers now pass only the control, and the house controller makes the same change to its AddInputControl, so the two stay consistent. The default alone doesn't decide what happens with a null parent. I still need to read the method body to see whether it dereferences parent when attaching, and whether isForceAttach interacts with a missing parent. The rule that a duplicate name is ignored and keeps its existing touch binding stays as it is.

Outside this file, the build break reaches further: GameProxy.GetEnterType now takes an argument, CheckGuide gets a default, the wash-effect loop bound and the fruit enum grow, and candy items get their own InitItems. I won't touch those here beyond making sure this file compiles alongside them. I'll also search the project for any leftover DravedexEventProxy or doubled utility qualifier, because one missed reference keeps the whole hotfix assembly from loading.

For checks, the first test is that the hotfix assembly compiles. Beyond that, the behaviour to pin down is this:
- a park tool touch still sends one park trigger with the tool name and mission flag;
- turning on camera drag while a sprite is followed still removes it, and does nothing when none is followed;
- a reused or new tool-name pop, and a new-unlock effect, ends up on layer 4;
- ResetStackTargetToolMission keeps the same elements in stackToolMissionBuilding, only reordered;
- AddInputControl called with one argument registers the control without throwing.